The end-to-end import test from "孕婴童3" (issyytv3) into "爱贝母婴7" (issabmyv7) does not cover item store data. A regression in moving stored items, and the branches they belong to, would go unnoticed. The full import test should also move item store data and check that the target receives the expected stored-item branch records.

The test opens the tool, connects source issyytv3 to target issabmyv7, and chooses branchInfo, itemInfo, systemVar, operInfo, vipInfo, promSheet, saleFlow, bussAccList, BussSaveList and pmSheet. It then runs the import and asserts on the log and on row counts in the target tables. DataType.itemStore is never selected, so nothing that path writes is checked, including t_rm_vip_stored_branch. The fix is to add itemStore to the Choose call. I put it just before promSheet, among the master data and ahead of the sheets and flows. That matches where it probably sits in the import order, though I still need to confirm the order Choose and Run actually use.

The new check sits with the other count assertions and expects exactly 2 rows in t_rm_vip_stored_branch, with a short comment in the style of its neighbours. The figure of 2 has to match the stored items in the issyytv3 fixture, and I need to verify that before relying on it. Selecting itemStore might also change other counts. The member-list assertions, such as t_rm_convert_acc_viplist equal to 2, should still be rechecked.